On this admin list page the delete button removes the selected rows without checking that the admin has delete permission for the page, as other actions do. Paging also ignores the saved search state and reads the page number from the URL, so it can disagree with the current filters.

BindData takes the page number from the query string through DTRequest.GetString("page").ToInt(1), while the keywords and other filters come from searchDic. So the page number and the filters come from two different places. When the search state is kept in searchDic, the page number can drift from it. Reading searchDic["page"].ToInt(1) puts paging on the same source. The comment above that line needs rewording to match. There is an edge case. searchDic is checked with ContainsKey for "keywords", but I plan to read "page" through the indexer directly. If searchDic is a plain dictionary that doesn't always hold "page", that read would throw rather than fall back to 1. I still need to check where searchDic is filled and confirm "page" is always set there.

btnDelele_Click loops over rptList and deletes by the hidden Id without any permission check. I'll call ChkAdminLevel(pageCode, DTEnums.ActionEnum.Delete.ToString()) as the first step, before the loop, so that no row is touched for an admin without delete rights. A test should pin down two things. An admin without delete rights on pageCode deletes nothing. Paging follows the page value held in searchDic.